The reddish damage-number color in Effect is stored in a field whose name says it belongs to syu 0, but it is only used for syu 1. The name misleads anyone reading or extending the damage-text code and should match the case it actually colors.

In the damage-text branch of Effect, syu == 0 draws with GALBETIAColor.c1111, syu == 1 draws with the custom reddish color (1f, 0.3f, 0.35f), and any other value uses num2 with c1111 and its own offsets. The field holding that reddish color is called damageTextColorSyu0. That suggests it belongs to the syu 0 path, which is the opposite of what the code does. Someone tuning syu 0 colors could easily edit the wrong value.

I will rename the field to damageTextColorSyu1 and update its single use in the syu == 1 branch. I won't move the color into GALBETIAColor or restructure the branches, because the goal is only to make the name truthful. Behavior is unchanged: the same color values, positions and scales go to dt.SetCount. The field is private, so I expect no other references, but I'll still search the project before renaming. No test is needed beyond confirming that the code compiles and syu 1 damage text still renders reddish.